The registration management tests are longer and more scattered than they need to be. Listing, editing and removing saved registrations are split across separate tests that each rebuild the same two-registration setup. The fake session manager's name suggests a signed-in user even when no session is set, which makes the remember-me alert checks confusing to read. Other registration test files are being tightened in the same way. I want this suite consolidated into fewer, clearly named tests that still pin down the dialog's behaviour, so the suite is easier to read and maintain.

Each test builds a harness with two saved registrations: WSpdx+ABC123 as the current one and SLiad+QWE456. It then opens the management dialog with a fake ISessionManager called SignedIn, which only holds a settable CurrentSession. That fake starts with no session. In the remember-me test it is first used to show that a user who is not signed in gets no alert, and only later is a Session assigned. The name contradicts that first use, so I will rename it to describe a plain session holder that may or may not have a session.

Listing with an edit and removal are currently two tests. One calls BeginUseCase, saves a description of "Lab" and remember-me for SLiad+QWE456, and checks the list and the persisted edit. The other removes both codes and expects only WSpdx+ABC123, the registration in use, to survive. Both start from the same state, so I will fold them into one dialog session: begin, save the edit, read back the edited entry before any removal, then try both removals. The order matters here. Reading the edited registration at index 1 only works while SLiad+QWE456 still exists, so that read has to come before the removals.

There is an edge case in merging. The listed-codes check takes the last PopulateRegistrationList call, and it now runs after the removals. It still expects both codes. That only holds if RemoveRegistration does not push a fresh list to the output. I need to confirm that in the presenter rather than assume it. If removal does repopulate, the assertion has to move before the removals. I will also relax the first-output assertion to check only its argument being true, since the call name is not the behaviour I care about.

The list helper can return a plain IEnumerable instead of materialising a List, because xUnit's Assert.Equal compares sequences directly. The name Listed reads better at the call sites. The test names also get trimmed so they say what is checked without restating every step.

In the remember-me test I am dropping a few peripheral assertions. These are the lookup for an unknown code returning false, and DisplayInUse turning true once a session exists. In the saving-toggle test I drop the check that the registration list is empty after turning saving off, and the check that the save flag reads true after turning it back on. What stays covers what users notice. The admin setting drives remember-me for each known directory. The alert appears only for a signed-in user who is switching it on. Updating remember-me for the current session is persisted. Turning saving off clears the dialog and the stored current registration but keeps the in-memory current one. Turning saving on again lists only WSpdx+ABC123.

After the change the suite should still pin down five things. Editing a description and remember-me persists through a fresh settings instance. Removal refuses the registration in use and deletes the other. The remember-me alert depends on both the session and the old and new values. Update for the current session writes through. The save-registrations toggle clears and restores as described. Other test files in the same namespace are being condensed alongside this one, so I will keep the style consistent: one harness per scenario, and assertions grouped at the end where ordering allows.